The product sale/purchase turnover-rate report breaks or shows wrong figures. When a product's opening total and its current goods total add up to zero, computing the rate throws a divide-by-zero error and the report fails. The monthly query also returns duplicate rows for one product instead of one summed total. The opening-stock figures also pick up other-voucher costs from every period, not just the current one. The report should load for every product, show one aggregated row per product per voucher, and use only the current period's data.

In the rate loop, when a product appears once in both rows1 and rows2, the code divides twice the row total by the sum of the two matching totals. Nothing guards that sum. Decimal division throws on a zero divisor, so one product whose opening and current totals cancel out, or are both zero, aborts the whole calculation. The single-match branch beside it already skips the division when rows2's total string is "0.0000", so the two-match branch needs an equivalent check. I will test the decimal sum against zero, not compare strings, because the sum of two values can be zero even when neither string matches. When the sum is zero, rate keeps its default of 0.0 from the query.

QueryPtypeSaleBuyMonth selects k.* from a union of sub-queries, each grouped by ptypeid and vchcode. The outer select does not aggregate, so one product can come back as several rows, one per source table. That breaks the later goodslist.Select lookups, which expect exactly one match per ptypeid. I will sum k.total and project ptypeid and vchcode explicitly. The outer grouping clause is not visible in the lines I'm editing, so I still need to confirm that it groups on those columns and that SQLite accepts the bare fullname column.

In the opening-goods query, every union branch filters on the current period from sysdata except the dlyother branch. That branch sums costs across all periods, which inflates the opening totals. I will add the same period sub-select to it. A test should cover a product with zero combined totals, where the rate stays 0 and no error is raised. It should also cover a product with both sale and purchase rows, expecting a single summed row, and dlyother rows from an earlier period, which must not count.